When several LV positions are edited together and the Regie checkbox is toggled, a validation failure on one position flips the checkbox back. The positions handled after it then receive the wrong Regie value. Every position should be judged against the user's original choice.

The handler loops over Positions and reads checkBoxRegie.Checked anew on every pass. When validation fails for a position, it sets FormIsCurrentlySet, inverts checkBoxRegie.Checked so the UI shows the unchanged state, and clears the flag again. Because the control itself is the source of the wanted value, every later position in the same loop sees the inverted state. That position gets the opposite IsRegiePosition, and that wrong value is also written through LogicAbrePos.UpdateAbrePosition. A second failure inverts the checkbox once more, so the visible state depends on how many positions failed.

I capture the checkbox value once, before the loop. The update uses that stored value, and the revert sets the control to its negation, not a toggle of whatever it currently holds. A test should mix positions that fail validation with ones that pass, run in both orders, and confirm that every passing position gets the user's choice.